An axis group added under the motion controller without a base index in its device description always gets the first index of the axis group range. That collides with groups already registered. It should instead get the next free base index of its range, as the controller hands out.

Right now the parser of the device description's custom item reads the deviceType and an optional base index. When no base index is given, it fills DefaultBaseIndex with SoftplcParameterAxisGroupStartIndex or SoftplcParameterAxisRefStartIndex. So every such device claims the start of its range. Whatever registers the device later sees a concrete index and has no reason to ask the controller for a free one. I'll drop that fallback and keep -1 as the "none given" marker. I'll also update the doc comment so it says the controller then hands out the next free index of the device type's range.

Callers that read DefaultBaseIndex probably still need a look. Whoever registers the device must treat -1 as "ask the controller." Does that path already consult NextIndexSoftPlcParameterAxisGroup and the existing devices' indices? I need to check. A test should pin it down: a controller whose next index is 0x5200, with a device already at 0x5204, should receive a new axis group at 0x5208 and advance its next index to 0x5208.